In the PVP stack minigame, stack combos are judged wrongly when a layer slides along the Z axis: the combo check only looks at the X offset, which stays zero on Z, so combos trigger regardless of placement. Combos should depend on the offset along whichever axis is active.

CheckForStackCombo currently takes the absolute value of the current cake layer's localPosition.x and compares it against data.comboDistance with a less-or-equal test. That is correct for layers moving along X. When the stacker switches to the Z axis, though, the layer's x stays 0 while it moves along Z, so the offset always reads 0 and every placement counts as a combo. The existing comment already admits this flaw.

The fix is to pick the component that matches the current _stackAxis: x for StackAxis.AxisX, otherwise z. I keep the absolute value and the existing threshold comparison unchanged, so the X behaviour stays identical. I avoid using the full horizontal distance, because the perpendicular component should be zero anyway, and the per-axis read states the intent more clearly. If there are more than two axis values, anything other than AxisX falls to z, which probably needs a look. A test should place a Z-axis layer just inside and just outside comboDistance, and also confirm that X-axis results are unchanged.